Setting a Style through markup on a DateTimeField's ExtenderButtonStyle or on a RequiredValidator's Style breaks pages. The control keeps the Style in view state, and the state formatter cannot serialize a Style, so saving view state fails. The CSS class given for the calendar popup button also never reaches the rendered image input. I want both properties to accept a Style, including one replaced after tracking starts, without breaking the page. The popup button should render its class, and the People page should still show its rows and dropdowns as it does now.

Today both DateTimeField.ExtenderButtonStyle and RequiredValidator.Style read and write ViewState directly: the getter casts ViewState["…"] as Style and the setter stores the value there. A Style is not a type that ObjectStateFormatter can write. Once tracking is on, whatever goes into that bag is saved with the page, so a page that sets the style, whether declaratively or in code, fails when its state is serialized. The getter also returns null when nothing is set, so markup that fills the inner property has no object to work on.

The fix I'm going with keeps each Style in a private field and leaves it out of the state bag. The getter creates an empty Style lazily, so inner-property markup and code like field.ExtenderButtonStyle.CssClass = "…" always have an object. The setter just replaces the field. I considered making the Style take part in view state through its own IStateManager tracking, as WebControl does with ControlStyle. That means overriding SaveViewState/LoadViewState on both controls and merging state. These styles come from markup on every request anyway, so a plain field is enough. A short doc comment on each property will say why the value is not in view state.

Edge cases: the style can be mutated after TrackViewState and then replaced entirely. The validator is marked dirty via SetDirty, which should force everything in its bag to be saved. In both cases the saved state must still serialize. I also still need to check that the render path for the popup button applies ExtenderButtonStyle to the image input. In the grid's edit row the input should come out with class="calendar", and the People page markup probably needs that class set on its date field.

For tests, a new StyleTests class builds a DateTimeField and a RequiredValidator, starts tracking, sets and swaps styles, calls SaveViewState, and runs the result through ObjectStateFormatter.Serialize. The test passes if that does not throw. In the People page test I'll tighten the edit-row regex so the image button must carry class="calendar" between its id and src. I'll also assert that on the page the cell after Bob opens a select with Red, Blue and Green, with Green (value 3) selected, so the page's existing dropdown output stays intact.